GetHashCode in the well-data messages and the other BELNEZA messages checks string fields through their Has… presence methods. Hashing should instead key off whether a string field is non-empty. Then hashing matches the proto3-style "empty means unset" rule for strings and stays in step with how equality treats these fields.

In GetHashCode the seed is 1, and Index, Lith, ColorCode, OilLevel and ColorName are XORed in only when their Has… method returns true. Color, HOffset and the rest are handled the same way, and Property is XORed in when property_ is non-null. For strings, "present" and "non-empty" are different ideas. A field that was explicitly set to "" can change the hash even though it carries no value. I want string fields to contribute only when Length != 0, so an empty string hashes like an unset one and leaves the hash unchanged.

I am changing only the string fields. Numeric and bool fields such as Color and HOffset keep their Has… checks, and message fields keep their null checks. Those types have no empty form to test, and I don't want to change their semantics. The same pattern has to be applied across the sibling messages: CellDataFluor, the ColumnProperty, Ghost and WndSetting types, and WellCode, ColID, Unit and similar fields elsewhere. I still need to check that Equals agrees with this rule, and that these string properties never return null, because Length would throw on null.

A test should build one message with a string set to "" and one with it left unset, and assert that their hashes are equal. It should also check that a non-empty value changes the hash.